When a specific academic year is selected, the fee collection KPI compares that year's expected fees against every paid payment ever recorded. The collection figure and rate are inflated and meaningless per year. Collected should only include payments made during the selected year.

FeeKpiAsync sums AmountDue from active fee_structures, joined to academic_years and narrowed by `AND ay.ID = @YearId` when yearId is given. TotalCollected comes from an uncorrelated subquery over fee_payments that only checks Status = 'paid'. It ignores the year entirely, so any year shows the all-time total collected. The fix is to apply a year condition to that subquery only when yearId is non-null. With no year, both sides stay all-time.

The obvious route would be to tie each payment to its fee structure's year. I'm not sure fee_payments carries a direct, reliable link here, so I'll check the schema. Instead I'll bound fp2.PaymentDate by the selected year's start_date and end_date using an EXISTS on academic_years. That means a payment dated in one year against an earlier year's fee counts in the year it was paid.

BETWEEN is inclusive at both ends. If PaymentDate holds a time, payments on end_date after midnight could be dropped, so that needs a look. Payments with a null PaymentDate fall out of year totals.

Tests should seed payments inside, outside and exactly on the year boundaries, then check the per-year total and that the unfiltered total is unchanged.